The static-data model classes, such as StaticSlotData, SlotSize, SlotInfo and SlotExtensionPrice, still mark their fields with the named-property form of the serialization attribute, [Json(Key = "...")]. New classes like UserGlobalMessageData already use the shorter positional form. Please move the slot data classes to the positional form so annotations are consistent across the model. The JSON wire keys must not change.

Each serialized field in the slot classes is annotated with Json(Key = "x") and similar, while newer model classes such as UserGlobalMessageData pass the key straight to the attribute as Json("u"). The rest of the static data classes are moving to the positional form at the same time, so keeping the old form here would leave the slot file inconsistent. I could leave the named form in place, since it probably still works, but having one way of writing the same thing across the serialization layer is easier to read and review. So I rewrite every annotation to the constructor form. The key strings stay exactly as they are: "s" and "z" on StaticSlotData, "w" and "h" on SlotSize, "x", "y", "i", "k", "m" and "h" on SlotInfo, and "f" and "g" on SlotExtensionPrice.

The one thing that must not drift is the keys. If a key changes, previously serialized data or server payloads stop mapping onto these fields. JsonSkip and the SlotSize constructor stay untouched. I still need to check that the Json attribute in Assets.Serialization accepts a string key as its constructor argument. A round-trip test that deserializes a known slot payload would confirm that every field, including the nested SlotKindId dictionary and the Resources value, is filled as before.